Two problems with the action button on the contact screen. First, in the emailer branch that should email the selected contacts, it instead offers a single "Email" action built from whatever field value was read last. The user cannot create an email to all selected contacts there. Second, under Mono, pressing F9 as the first key does nothing until the button's drop-down has been opened once. F9 should run the primary action right away on every platform.

In the emailer switch, this branch ends by calling AddSingleAction("Email", actionData, defaultImage). actionData holds the last field value, not the selected contacts. The existing comment even admits this, so "Create Email to Selected Contacts" never shows up and the selected contacts are ignored. I'll make the branch set Button.Image to defaultImage when IconButton is on, as the single-action path probably did, and then add the menu entry through AddFirstButtonMenuItem with HandleEmailClick. That gives it F9 and the drop-down arrow the same way the other multi-item menus get them. The test should select all contacts with the Default emailer, click "Create Email to Selected Contacts", and check that the mapi line carries both addressed contacts. It should also check that the status names the one contact without an email address and that the clipboard copy joins the addresses. It should also confirm that Outlook Express still produces an outlook display line.

For F9, both AddSingleAction and AddFirstButtonMenuItem go through DropDownItems.Add(text, null, handler) and only then set ShortcutKeys. Under Mono, a shortcut set after the item is already in the menu is apparently not registered until the drop-down has been shown. I could force the drop-down to build, but constructing the ToolStripMenuItem first, setting ShortcutKeys (and Visible=false for the hidden dummy), and only then adding it is simpler and harmless on .NET. The test should send a WM_KEYDOWN for F9 through PreProcessMessage on the focused value box as the very first key. It should expect the mapi email for that field without any prior click.